The text description of the UI that the host gives omits layout grids. The skin screen's card container can shift sideways to bring a flagged card into view, but its horizontal offset never appears. Grids should be reported with their horizontal position.

The Host switch turns components into one-line descriptions: filled images, RawImages under "UI/", sliders, input fields and so on. A GridLayoutGroup falls through, probably to no description at all. SkinItem.SetScreenPosition moves its parent container to scroll to a card, and that container holds the GridLayoutGroup, so the scroll result is invisible. That matters now because I am fixing the operator precedence there. The old code computed (width + spacing) * skinIndex - 3 rather than multiplying by (skinIndex - 3). The comment's example becomes -(20 + 220 * 2) = -460.

I add a case keyed on GridLayoutGroup that prints the grid's name and transform.localPosition.x, formatted "0" with CultureInfo.InvariantCulture like the RawImage case. Only x matters, since SetScreenPosition scrolls horizontally. I use no path filter: any grid's offset is worth seeing, and GridLayoutGroup cannot match the Image or RawImage cases above it. The SkinTests check pins the offset before a visit and 0 after one.